Issue 5 makes the mines and area abilities work in the host's game scene, but the host's effect prefabs can't support them. The explosive and freezing mine prefabs are bare objects with only their script, so nothing can touch them and no enemy ever sets one off. The area abilities look up a pointer prefab by "pointer/" plus their view, and the host registers none, so pressing their HUD button fails. The host should provide mine prefabs that enemies can trigger, and pointer prefabs for the area abilities, so these features can be tested end to end.

Today the effect setup builds every effect as a blank object through make, with the component its code reads and an optional second type. The two mines, "mine/explosive" and "mine/freezing", are built that way with null as the second type, so each is just a MineExplosive or MineFreezing and nothing else. That was enough while setExplosiveMine and setFreezingMine threw. Now a mine is laid with lay(radius) and goes off in OnTriggerEnter when an Enemy touches it, so the prefab needs a trigger collider. Without one the mine sits there forever, and onKill and the return to the pool never happen.

I'll add a small mine helper that names the object after the path without the "mine/" prefix, leaves it inactive, adds the mine type and a SphereCollider with isTrigger set and radius 1.5, and registers it under the path with Resources.registerPrefab. I could pass typeof(SphereCollider) as make's second type instead, but make has no way to mark the collider as a trigger or set its size. I'd have to patch the collider after make returned, and that spreads one prefab's setup over two places. The 1.5 radius only sets how close an enemy must come to set the mine off. The blast reach is separate, the radius given to lay, and MineBase uses it for its OverlapSphere. Keeping the mines inactive matters because lay turns them on and the pool hands them out. I still need to check whether trigger events actually fire between the mine and an enemy's colliders in this engine, since in Unity that usually takes a Rigidbody on one side.

For the area abilities, AbilityButton locks "pointer/" + AreaAbilityData.view from the pool and calls init on its TargetPointer. So I'll register "pointer/aoe_pointer" and "pointer/stun_pointer" through make, each with a TargetPointer and a MeshRenderer. I should confirm those two view names against the ability data, and confirm what TargetPointer reads beyond a renderer. I'll also update the class summary to mention the mines and pointers. The mines stay in cachedObjects unchanged.

The HUD tests should pin this down. Tapping the mines ability must lay a mine. Driving an enemy into it must damage or stun it, and the mine must then go back to the pool. Dragging an area ability's pointer must spend energy and start the cooldown, with no missing-prefab failure.